Several members of the shared ModelData enums now have new names, and this examination file still uses the old ones. It refers to the old names for the reversal MTI, the "no error" global status and the standing-order transaction type, so the EmvInterface project no longer builds. Update the file to use the current member names and keep its behaviour exactly the same. That covers the collected-amount ceiling sum, the credit-term checks and every early stop on ashStatus. The rename is meant to be cosmetic, and none of the decisions these checks make should change.

This file runs the deal examination steps. It sums collected amounts and subtracts when the record's MTI is a reversal. It logs "Success" for the collected-ceiling check only when ashStatus is still the no-error value. Under the standing-order transaction type it rejects any credit term that is not immediate debit. After each block it tests whether ashStatus differs from no-error and, if so, sets bStopExamine. Every one of these conditions names a ModelData enum member directly: Mti.reversal, ErrorGlobal.noError and TranType.standingOrder.

Those members are being renamed across ModelData to Mti.Reversal, ErrorGlobal.NO_ERROR and TranType.StandingOrder. The same sweep touches the other interface files, for example ErrorGlobal.Success, ErrorGlobal.OK, Brand.MASTERCARD, DealType.EMV and PanEntryMode.Magnetic. Once the rename lands, the old identifiers in this file no longer resolve, so the only work here is to point each reference at its new name. I am not adding aliases or obsolete members that keep the old spellings. That would leave two names for one value and keep the mixed casing alive, which is the thing the rename sets out to remove. The new casing is not uniform: NO_ERROR sits next to Success. I will follow whatever ModelData now declares rather than normalise it myself.

Every reference to these three members gets updated, not only the first. The ashStatus check against no-error appears at the ceiling log and in roughly half a dozen stop-examine gates. Missing one would simply fail to compile, so the compiler backs me up here. Members that are not part of this rename keep their current spelling: CreditTerms.immediateDebit, ErrorGlobal.invalidCreditTerm and ErrorGlobal.withoutDescriptExamineErrorMode. I should confirm against the enum definitions that they really did keep their names.

The real risk is a change in meaning, not in spelling. These comparisons use Equals on enum values and cast Mti.Reversal to int against getInt32Value of the MTI field. If a renamed member also changed its underlying numeric value, the code would still compile but the reversal subtraction or the stop gates would silently misbehave. I need to check that Reversal, NO_ERROR and StandingOrder keep the same values as before. I also need to check that NO_ERROR is the value ashStatus actually holds on success. Other files compare ashStatus against ErrorGlobal.Success, and I do not know whether those two members share a value. That should be looked at, not assumed. A second point to check is any place where these enums are turned into text. Elsewhere, ashStatus.ToString() is written into the output object, and if ashStatus is typed as the enum, renamed members would change that text. This probably affects only the other interface files, but it needs a look.

Beyond this file, every other user of these members in the solution has to move to the new names in the same change. That includes the receipt builder, the pinpad flow, the CNP status reconciliation and the parameter checks. Otherwise the build stays broken somewhere else.

For tests, the first goal is a clean build. After that the examination outcomes should be pinned. A reversal record reduces SumAllCollectedAmount by its transAmount. A deal under the ceiling still logs "Success" while ashStatus is no-error. A standing order with a credit term other than immediate debit still sets invalidCreditTerm. Any failing check still sets bStopExamine, and a fully clean deal does not. Running existing regression cases and comparing status and ashStatus output before and after would catch any value drift from the rename.